Connecting to a head unit in DFU mode hangs forever if no matching device is ever detected. The cancellation token passed to ConnectDFU is ignored, so callers can't abort the wait. Cancellation should end the wait and leave no scan running or event handler attached.

ConnectDFU subscribes a handler to DeviceDetected, calls StartScan, and loops while retVal is null, awaiting doneLoading.FirstAsync().PublishLast(). The cancellation argument is never used, so the only way out is a detected device. Because doneLoading is a plain Subject, a signal raised before the await subscribes is also lost, and the wait can stall even after the handler has stored a device. I'll make doneLoading a ReplaySubject with a buffer of one so a late subscriber still sees the last value. I'll also await it through ToTask(cancellation), which ends with an OperationCanceledException when the token fires.

That exception would currently skip StopScan and the unsubscribe from DeviceDetected. So I'll put the loop in try/finally and do that cleanup in the finally, so it runs on both success and cancellation. Connect(retVal) stays after the block and only runs on success, because the exception still propagates to the caller. Tests should cover these cases. Cancelling the token before any detection throws, stops the scan, and removes the handler. A device detected before the await starts is still picked up.